The MultiVPU2 and MultiVPU3 aspects decide whether the requested CrossFire state differs from the current one, but that check seems to always report a difference. Every apply then records or sends a change, even with nothing new requested. Only real differences should count.

In the pre-apply and cancel paths, the code calls Equals directly on MultiVPU2InfoCurrent_ and passes S_.MultiVPU2.Control.Requested. MultiVPU2InfoCurrent_ exposes a Value, so it is probably a holder around the info struct rather than the struct itself. Its Equals then compares the holder with a bare struct, which probably never matches. As a result, needRecordApply is set on every pass. MultiVPU3 has the same check before retVal is set, even though its own comment says nothing goes to the driver unless requested differs from current. I will compare MultiVPU2InfoCurrent_.Value, and MultiVPU3InfoCurrent_.Value, against Requested, so the held info's own equality is used.

One edge case: Value may be empty or throw if the current info is not loaded before these paths run. I still need to check that. Tests should confirm that a repeated apply with no new request records nothing, and that a real change is still applied. The existing CFModeNonAppProfileState test now needs a refresh before it checks Current.